Validating DDS firmware after writing it to the LO slug flash or carrier flash is unreliable. A corrupted byte is not caught, and the check can misbehave once the flash offset is large. Validation should compare each read chunk against the matching part of the source image and report a mismatch.

The verify loops, both the full-chunk one and the remainder one, currently run `verifyIndex` from `startAddress` up to `startAddress` plus the chunk size. `startAddress` is the flash address, not the position in the image. They then check `startAddress + verifyIndex` against `verificationLength` and index `data` and `verifyData` with `verifyIndex`. This mixes address space with buffer space. For the carrier image, which sits at a flash offset like 0x400000, the sum always exceeds the length, so nothing is compared. For slug flash at offset 0, later chunks add the offset twice and skip bytes that should be checked.

The fix is to index by `startData`, the chunk's offset into the image, and to bound-check `verifyIndex` directly against `verificationLength`. That keeps the existing skip of bytes read past the end of the image. A test should flip a byte in the slug's second chunk and a byte in the carrier region, and expect `FlashException` from `ValidateFirmware` in both cases, while untouched images validate cleanly.